The Initialize-VcfOps… and Initialize-VcfCb… cmdlets, including Initialize-VcfOpsFederatedIdentityProvider, declare their verb through a constant that the PowerShell verb classes don't provide, so the module won't build. They should compile and keep exactly the same cmdlet names.

The cmdlet attribute on InitializeVcfOpsFederatedIdentityProvider uses VerbsCommon.Initialize. In the PowerShell SDK, Initialize is one of the data verbs. It is defined on VerbsData, not VerbsCommon, so the reference doesn't resolve. I could write the literal "Initialize" instead. But that would drop the compile-time check that we're using an approved verb, and it wouldn't match how every other cmdlet here names its verb. VerbsData.Initialize gives the same "Initialize" string, so the exported name Initialize-VcfOpsFederatedIdentityProvider stays the same. ConfirmImpact.Low and the OutputType stay as they are.

The same mistake is repeated across many generated model cmdlets in both the CloudBuilder and Ops namespaces, such as InitializeVcfCbCpu and InitializeVcfOpsScope. I need to search the whole project for VerbsCommon.Initialize and fix every match in one pass, or the build still fails. To check the fix, the module should build, and the cmdlets should still be exported under their current Initialize- names. Importing it should also raise no unapproved-verb warning.